When I pause with Escape, the board keeps running under the pause screen. Pressing "back" then flips the board the wrong way: it can end up switched off mid-game, or switched on before the comic's Play has started it. Escape-pause should freeze the board like the Pause button, and "back" should resume it only once play has begun.

Right now the Escape handler in `Shop` only sets `pause = true`. It never touches the `game_play_` component on "Main Camera". The "back" branch unconditionally toggles that component's `enabled` whenever `menu == false`. So after an Escape pause, "back" turns a running board off. Before the comic's Play, the board is probably disabled, so "back" wrongly turns it on. Toggling only works when the pause path has already disabled the board, and Escape never did that.

I'll make Escape disable `game_play_` when `menu == false`, matching what the Pause path probably does. I'll also gate the toggle on "back" with `game_off == true`, which I take to mean play has started. Before that, "back" leaves the board alone. Setting the board to disabled on Escape before the comic is harmless, since it is already off. An explicit set is safer than a toggle on the Escape side, because repeated Escapes must not flip the board back on.

Tests should cover three cases. Escape then "back" before Play leaves `game_play_` disabled. Escape during play disables it. "back" afterwards re-enables it.